When the game starts, the main menu shows "0" for the best score and "0/90" for stars even when the player has saved progress. The menu should show the stored best score and the total of earned stars immediately, so returning players see their real progress.

The startup menu test currently loads the scene with no saved data and expects "0" in scoreText and "0/90" in StarNumText. That only covers an empty save, so it never catches that the menu probably fills these labels with defaults instead of reading stored progress. The level test shows StarNumText reading "3/90" after backing out of the level screen, so the star total is probably only recomputed on that return path and not when the scene first loads. The best score, stored under the "HistoryRecord" pref, likely has the same problem.

I want startup to read the saved level records and "HistoryRecord" and fill both labels at once, using the same star summing the cancel path already uses. That avoids a second way to count stars. With two saved records of 3 and 2 stars and a history of "12", the test should expect "5/90" and "12", and still 30 entries in GameData.LevelList. The empty case still matters. In the level test no history is stored, so I'll assert scoreText stays "0" there, which checks that a missing pref falls back to zero instead of failing.